The gateway polling worker has two faults. When the socket drops in the middle of a device group (scanner, 600U, 900U, Tera), reconnecting skips past the interrupted group and moves on to the next one, so those devices lose a polling pass. When an exception ends the worker, it stops silently: nothing is traced, the gateway's error handling never hears of it, and the connection may stay open. Interrupted groups should be resumed, fatal failures should be reported, and the connection should always be released.

Right now each case in the switch on nCurExcutedRunIndex runs its group and then advances the index to the next group. Only after that does it check fIsSocketAlive and continue. So when RunXIOPort, Run600U, Run900U or RunTera loses the socket partway through, the loop reconnects and picks up at the following group. The unfinished one is skipped. The fix is to move the index update below the fIsSocketAlive check, so the index only advances once a group has finished on a live socket. I'd rather reorder than add a separate "interrupted" flag, because the stored index already carries exactly this meaning. The comment says the loop resumes at the stored group. I still need to check that the Run methods keep their per-device position across a reconnect and don't restart from the first device.

The catch currently sets fStoped and swallows the exception. I want to keep the stop, bind the exception, trace ex.Message through NetUtil.Trace, and pass it to fBus.XGateway.OnDeviceErrorCallback with a null device, since the failure belongs to the gateway and not to any one device. I need to check that the callback and its subscribers accept a null device. A finally that calls ReleaseSocket closes the connection no matter how the worker exits: a normal return on fStoped, the outer break, or an exception. That means ReleaseSocket has to tolerate a socket that is already closed or was never opened.

Tests should cover three things. First, a socket drop mid-group leads to that same group running again after reconnect. Second, an exception raises the error callback exactly once and sets fStoped. Third, the socket is released on both the normal exit path and the exception path.